When a player taps Done in the mobile name/avatar popup without typing a name, the localized "enter your name" placeholder is saved and sent as their name. Only a name the player actually typed should be saved. Separately, pressing Escape should not close the popup while its close button is hidden.

On Done, the handler calls popupContext.onUpdateAvatar, then onUpdateName with m_EnterNameLabel.text, then onClickOK. The label shows the input's default text when nothing is typed. So an untouched field sends the placeholder string to the console in MobileSend_RequestLogin. I skip onUpdateName only when two things hold: m_EnterNameInput.value is empty, and defaultText equals the translation of UI_MOBILE_MENU_ENTERNAME. If the default text is a real preset name, it still gets saved. Comparing against the localized term instead of a hard-coded English string keeps this working in every language. The avatar update and onClickOK still run. A test opens the popup, taps Done without typing, and asserts that the login line does not contain "Enter your name".

The Escape case is separate. inputEscape currently sends a click to m_CloseButton on key-up, even when the button is inactive. That lets players dismiss a popup that is meant to have no close option. I gate it on m_CloseButton.activeInHierarchy so Escape mirrors what is clickable on screen.